The speaker drag-start, angle-update and template-part lookup code in the Nahimic settings control has accumulated dead and redundant statements. There is a `this != null` check inside a lambda that can never fail, a temporary variable that only copies `NSAngle` before it is reused, and locals set to null at the end of `OnApplyTemplate`. These make the code harder to read and suggest guards that do nothing. The behaviour should stay exactly the same while the code gets simpler.

When a speaker button is pressed, the handler marks it as dragging and starts a thread. After sleeping 120 ms, the thread dispatches to the UI thread, and if `IsDragging` is still true it makes the button movable, hides the cursor and starts the looping audio. That body is wrapped in `if (this != null)`. Inside an instance method, `this` can never be null, so the check is noise that makes readers wonder what case it covers. I'll drop the wrapper and un-indent the body. The sleep and the dispatcher call keep their order, and so does the `IsDragging` recheck, which is the check that actually handles a release during the delay.

In `UpdateSpeakerAngle`, `correctedAngle` is copied from `speaker.NSAngle` without any correction, passed to `SetSpeakerAngleSetting`, and then copied again into `angle`. I'll pass `NSAngle` directly and read it again for `angle`. One thing needs a look first: whether `SetSpeakerAngleSetting` can change `NSAngle` as a side effect. If it normalises or clamps the value, re-reading the property afterwards would give `angle` the stored value instead of the original. That is probably harmless, or even more accurate, but I should check it.

At the end of `OnApplyTemplate`, setting `canvas` and `PART_NSSpeakerSRButton` to null does nothing, because they are locals that go out of scope anyway, so I'll remove both lines. No other files are affected. Tests should confirm that a press held past the delay still starts the loop audio and hides the cursor, that a quick release does not, and that the button is positioned at the same angle as before.